In the WinForms command and chart classes, many method and constructor parameters are named A_0, A_1, A_2 and so on. The names say nothing about what each argument means, so the painting, measuring and event-handling code is hard to read and hard to review, and IntelliSense shows meaningless names to anyone calling the internal helpers. We want these parameters to have descriptive names that follow normal .NET conventions, such as e for event arguments, with behaviour left exactly as it is. The goal is readability and maintainability.

The menu-item class in this file has several members whose parameters carry placeholder names. SyncPainter takes an ICommandCollection and a CommandStyles as A_0 and A_1 and forwards them to Painter.SyncSystem. OnDrawItem and OnMeasureItem take the framework's event args as A_0. GetTarget has two out parameters, A_0 and A_1, that receive either the entry's own Command and CommandId (when IsOwnerDraw is true) or this item's command and nID. OnClick also takes A_0. In OnMeasureItem, the local that holds the wrapped MeasureItemCmdEventArgs is called A_2, which makes it look like a parameter when it is not.

Nothing here is broken. The problem is that a reader cannot tell what each slot holds without following the call sites. I will rename by role: e for the overridden event handlers, commands and cmdStyle for SyncPainter, command and commandId for GetTarget's out parameters, and measureArgs for the local in OnMeasureItem. OnClick becomes args. One option is to add XML docs and keep the names, but that leaves the bodies as cryptic as before, so renaming is the better choice. Changing a parameter name on an override does not change its signature, so the overrides still bind. Public constructors and protected overrides also get new names, so any caller that passes named arguments against the old names would break. I should still check whether any caller passes named arguments against the old names.

The same renaming goes through the other classes. CommandComboBox, CommandSelectorControl, the colour helper GetColorOrDefault, IPaintDCHost.BuildUIObject and QueueRepaint all follow the same pattern. QueueRepaint takes its flags by ref and writes the widened value back, so the new name flags has to replace every read and write there. In the CommandComboBox constructor, the new parameter name commands matches the field, so the assignment must stay qualified as this.commands. The CommandSelectorControl constructor has the same issue with commands, commandIndex and ownerIndex.

Because the change is purely a rename, the existing tests are the real check. Owner-draw measuring should still use the entry's command, and depth-indented flags should still be applied. The combo edit portion should still get ComboEdit, and QueueRepaint should still accumulate the widened flags into m_pendingUpdates. The build must succeed with no new warnings about a parameter hiding a field.